In FreeShapeRadioButton's paint path, the local holding the bitmap for the current state is named almost the same as the field holding the bitmap already shown and animated. This makes the switch check hard to read. The two should be easy to tell apart, with no change in behaviour.

Right now `Common.GetBitmap(bmps, this.State, currentBmp)` returns the bitmap for the control's state into a local called `currentBitmap`. It is then compared against the field `currentBmp`. If they differ, animation stops on the old field value, the field is reassigned, and animation is registered again when `ImageAnimator.CanAnimate` allows it. The logic is fine, but `currentBitmap` and `currentBmp` differ only in their suffix. A reader can easily mix up which one is the freshly chosen image and which one is the image the animator holds. Both being called "current" also blurs the point of the comparison: the new image versus the one already registered.

I'm renaming the local to the short, neutral `bmp` and keeping `currentBmp` for the displayed image. I'm not renaming the field, because other parts of the class, probably including `OnFrameChanged` handling, refer to it, and a field rename would spread further than needed. This is a rename of a method-local variable only. The comparison, the StopAnimate/Animate calls and the assignment keep the same order and meaning. I need to make sure every use in the method is updated. No new test is needed. Existing behaviour stays pinned: a bitmap is handed to ImageAnimator once per switch, not once per paint.